The b1Reply and b1Link XML namespace URIs are hard-coded in many places across the server, web client and client enabler, and the copies no longer agree: several different hosts appear. Readers whose copy differs from what the server emits find nothing. Everyone should use one agreed value.

Right now this class declares B1LINK_XML_NAMESPACE as its own literal string. Elsewhere, namespace managers and XNamespace variables each carry their own copy of the b1Reply or b1Link URI, and those copies point at different hosts. An XPath query with a "b1Reply:" prefix, or a lookup such as ns + "payload", only matches when its URI is exactly the one in the document. So a mismatched copy makes SelectSingleNode or FirstOrDefault return null. Several callers then dereference that null. Fixing one copy at a time would let them drift again. I am pointing every consumer at a single shared definition instead: B1ServerEnabler.Utils.WireNamespaces.B1Link and B1Reply.

Because B1LINK_XML_NAMESPACE stays a public const, WireNamespaces.B1Link must also be a compile-time const. Other assemblies that use the constant probably need a rebuild, since const values are inlined when they compile. The B1EnablerNameSpaceRegEx pattern still embeds its own b1Enabler URI. That is a separate namespace, but it probably needs a look. A test should parse a reply the server emits using each client's namespace manager, and confirm that the payload and status nodes resolve.